Part names that the type and data pool code builds inside an HDMB package use a backslash as the separator. This happens for type files, icons, and the per-component dyn, stat and extension files. The result is part paths in a Windows-only form. When the library runs elsewhere, for example under Mono, those names are wrong. Files written there may not be readable anywhere else, and existing packages may not resolve their parts. Part names should use the portable forward-slash form on every platform so packages read and write the same everywhere.

Today CreateCompleteTypeSegment, the icon segment builder, CreateCompleteComponentSegmentDyn, CreateCompleteComponentSegmentStat and CreateCompleteCompExtSeg all concatenate their pool folder, the COM-neutral name and an extension with "\\". The component variants nest one folder per component, for example DataPool\Pump\Pump.dyn. A backslash is only a separator by Windows convention. In a package part name it is really a literal character, or something a platform layer has to translate. Off Windows, a name like TypePool\$$COM1 is probably treated as a single flat name rather than a folder plus file, so the two sides disagree on what the part is called.

The fix is to switch every one of these builders to "/", the pack URI form, and keep the rest of each name unchanged. All five builders must change together, because a mix would produce inconsistent paths inside one package. I also correct the comments that show the example paths. I considered Path.DirectorySeparatorChar, but it would make the part names depend on the host OS, which is exactly the problem. A fixed slash is the one form that means the same thing everywhere.

What I still need to check is whether anything else splits, compares or builds these names with a backslash. That includes readers that look parts up by name, code that derives a folder from a part path, and any persisted lookup tables. Those would have to agree with the new form, or normalize. Packages written earlier with backslashes might need tolerance on read; that needs a look too. A test should write a component and a type into a package and read them back with the same names. It should also assert that each builder's output contains no backslash and has the expected folder/name/extension shape, for instance DataPool/Pump/Pump.dyn.<ext>.